The horizon shading check throws an InvalidOperationException whenever no horizon point has an angle below the sun azimuth, for example when the sun sits before the first listed point. The simulation should instead treat the horizon as wrapping around, so the check keeps running.

Right now the shading check calls Last with the isHorizontHoeherAlsSonne predicate on HorizontGrenzVerschattungList. Going by the existing comment, that predicate picks the last horizon point whose angle is below the sun azimuth. When the sun azimuth is smaller than every point's angle, nothing matches, Last throws, and the step fails. The horizon is a closed circle, though. A sun before the first listed point really lies in the sector that starts at the last point, so that last point is the correct one to use.

I'll switch to LastOrDefault and fall back to the plain last element of the list. The comparison of maxHoheWink() with the sun height stays as it is. I'm not adding a guard around the call, because that would skip shading for those azimuths. An empty list would still throw in the fallback, so I need to check that the list is always filled. The comment also needs rewording. A test should use a sun azimuth below the first horizon angle and assert that the last point's elevation decides whether the sun is shaded.